Listing LED send errors for a chosen day also returns every error logged on earlier days, so the daily view grows without bound and misleads anyone reviewing what failed today. The lookup by date should return only errors created on that day, and the DAO test should prove it.

FindByDate in the LED send-error DAO filters on CreatedTime being at or before the given date plus 23:59:59. There is no lower bound, so a query for today picks up yesterday's rows and everything older. The existing test only checks that today's error is contained in the result, which passes whether or not older rows leak in. The fix belongs in the DAO: add a begin parameter set to the date itself and require CreatedTime to be at or after it. I assume callers pass a midnight value, as the test does with now.Date. Times after 23:59:59 in the last second of the day stay outside the upper bound, as they are today.

In the test I add a second error dated now.Date.AddDays(-1) and assert that the errors matching the test's ProgramName come back as exactly the single ID for today. Filtering on ProgramName keeps other rows in a shared database from breaking the assertion. Both rows have to be deleted at the end of the test.